The "no windows" free-space condition throws a null reference when the action-screen camera singleton or its minimap camera is not yet available, for example during scene setup or teardown. It should evaluate cleanly and treat a missing minimap camera as not animating.

For WindowTypes.NoWindows, the condition chains several checks. One of them reads ActionScreenCamera.S.MinimapCamera.GetComponent<MinimapCamera>().IsAnimationInProgress with no guards. If ActionScreenCamera.S is null, or its MinimapCamera reference is null, this dereference throws instead of returning a boolean. That can probably happen while the free-space scene is still loading or being torn down, even when CurrentScreen already reports FreeSpace. The other checks either come before it or are plain flags, so this one is the fragile link.

I'll wrap only the minimap-animation term. If either the singleton or its minimap camera is missing, the term counts as "no animation in progress", so the rest of the condition decides the result. I'm keeping the order of the other terms unchanged so short-circuiting still skips later checks. I'm not guarding the GetComponent result, because a minimap camera object without the component would be a setup error and shouldn't be hidden. A test should evaluate NoWindows with a null ActionScreenCamera.S, and with a null MinimapCamera, and expect no exception.